The Product Filtering item in the editor's menu still says the screen is not available, so nobody can manage product filters. The product filter editing screen should open from that menu. It should let a user add a filter, name it, pick inclusive or exclusive direction and a security setting, and save it through the data access layer. A name that another filter already uses must be refused with a message, and nothing may be saved in that case. This matters because duplicate filter names would be confusing and possibly harmful to whatever looks filters up.

Today productFilteringToolStripMenuItem_Click only calls ScreenNotAvailable. Meanwhile FormAddEditProductFilters already builds its record from its controls. Per its comments, index 0 of the configurator context combo is an "any" entry with value -1, which BuildRecordFromControls treats as no restriction and saves as null. The form still refers to an Errorhandler type and passes named arguments to CreateDataSourceFor. Probably it does not yet compile or run in this project. The plan is to wire the menu to ShowScreen(() => new FormAddEditProductFilters(AppObject, false)), use the fully qualified ZALDETIA.Errorhandler.ErrorHandler, pass the CreateDataSourceFor arguments positionally, and add the "any client/user/configurator context" and inclusive/exclusive direction strings it needs.

I want a screen test in the same style as the existing ones. It builds a MemoryDataAccess that returns one filter named "Bay" and one security setting, "Dealer". It builds an editor and sets its ChangeControl by reflection, since the form probably needs a PKChangeControl on save. It watches for System.Windows.Forms message boxes, records their text and closes them. The test clicks btnAdd on tsRecords, types "Bay" and clicks btnSave. It expects exactly one refusal and no SaveProductFilter call.

Next it renames the filter to "Garden", picks index 1 in both the direction combo and the security combo, and saves again. The saved ProductFilter should have a null ID, the name "Garden", FilterDirection true, SecuritySettingName "Dealer", and null for both PKClientGroupingID and ConfiguratorContext. Index 1 giving true and "Dealer" implies index 0 in each of those two combos is a placeholder entry. The null context confirms that the untouched "any" entry is never written. Checking for exactly one box also pins that the duplicate check does not raise a second dialog.